The note at the top of the theme library's string-alias classes does not explain what happens in files that alias Res or Ui to System.ResourcesHelper or System.Ui_zh_Hans. Readers could think those aliases win, or that the text lookups behave differently. The comment should settle this, so nobody "fixes" a non-problem.

In namespace WCATSWPF, Res is a class derived from Ui_zh_Hans. Its Res_X properties give the text of key Res_X in the current language. The header comment says what these classes are but is silent on name lookup. Some files probably carry "using Res = System.ResourcesHelper" or "using Ui = System.Ui_zh_Hans". C# name resolution checks types in the enclosing namespace before using-alias directives of the compilation unit, so inside WCATSWPF those names bind to the namespace's own classes, not to the alias targets.

I only need to say this in the comment. I don't need to rename the classes or remove the aliases, because the bound classes give the same text either way. I'd still check that Ui exists as a class in this namespace as well as Res, and that the alias lines sit at file level, where the rule holds. No code behaviour changes. A test could confirm that Res.Res_Remind matches the ResourcesHelper lookup for the same key.